The API client tests manage their temporary directory by hand: they create a GUID-named folder under the temp path and delete it in Dispose. They also wait on the upload rate sampler with a hand-written polling loop. Other test classes in the suite already have shared helpers for both jobs. These tests should use the same shared temp-path and waiting behaviour. That keeps the suite consistent, means a timeout surfaces the same way everywhere, and saves each class from maintaining its own copy of this plumbing.

Right now ApiClientTests builds `_dir` by creating a GUID-named directory under the temp path. WriteFile combines file names with that path, and Dispose removes it with a recursive Directory.Delete. The upload progress test waits for the sampler to report a Measured rate with its own loop: at most 100 iterations of a 100 ms delay. If the condition never becomes true, the loop just ends and the assertions that follow fail with a confusing message instead of a clear timeout.

The VelretraGIF tests are moving their polling helper out of CaptureViewModelTests into a shared static Waiting class. Its Until throws a TimeoutException that names the caller's line. I'll use Waiting.Until here as well. That way a stuck sampler shows up as a timeout at that line, not as a misleading assertion. For the directory I'll hold a TempPaths instance, which the file will import from the Velretra.Tests.VelretraGIF namespace, and read its Dir. Whether TempPaths actually exposes Dir and IDisposable still needs a look before I rely on it. Dispose then calls `_temp.Dispose()` where it used to delete the directory, and keeps the same order: server first, then temp, then base.

One thing I'm not sure of is whether Waiting.Until keeps the same overall wait budget as the old loop. I should check it gives the one-second sampler enough room. The assertions after the wait should stay as they are: every sampled item after the first two reports 4000 transferred bytes, and only the last one carries a measured rate. What the test has to guarantee is that we reach those assertions only after a Measured rate has really appeared.